The code that turns a subject's mother, father and guardian fields into caregiver records uses its own relation enum. Other parts of the business layer describe the same relation (1 mother, 2 father, 3 other guardian) with several differently named enums. That makes it easy for the stored QUAN_HE and NGUOI_CHAM_SOC values to drift apart between features. I want every place that reads or writes this relation to use one shared definition, with the same stored numbers as today. Updating a session's staff list should also go through the business class now used for session staff.

Today this method builds up to three NGUOI_CHAM_SOC records from a DoiTuongBO: one for the mother, one for the father and one for the other guardian. It sets QUAN_HE from QuanHeNguoiChamSoc.Me, Bo and NguoiChamSocKhac. For each record it compares doiTuongBO.NGUOI_CHAM_SOC with the same enum value cast to int, and sets MAC_DINH = 1 on a match. The comment says at most one record can be the default, or none. The reverse mapping in the partner file reads QUAN_HE against EnumHelper.LoaiQuanHe. The messaging code switches on GlobalStmgt.NGUOI_CHAM_SOC_CHINH and assigns from QUAN_HE_NCSC. That makes four enums for one column meaning. Nothing ties them together except that their numbers happen to agree. That agreement still needs a look before I replace any of them.

The plan is a single QuanHe enum backed by short, with ME = 1, BO = 2 and GIAM_HO_KHAC = 3. It lives with the other shared status enums in the Business namespace, and every caller uses it. I keep the existing casts: short when writing QUAN_HE, int when comparing against NGUOI_CHAM_SOC. That way the comparisons behave exactly as before, as long as the old values were 1, 2 and 3. I could instead keep QuanHeNguoiChamSoc and point the other files at it. Its names are tied to this one file's wording, though, and the short-backed type suits QUAN_HE directly. If any old enum used different numbers, switching would silently change which caregiver is marked default for existing rows. So I check each old definition first rather than assume. The reverse mapping's else branch catches any QUAN_HE that is not mother or father. That behaviour stays.

CapNhatThanhPhanBuoiTiem currently takes NiisThanhPhanBuoiTiemBusiness for the session staff. I switch it to ThanhPhanBuoiTiemNewBusiness. I still need to confirm that the calls made later in this method exist on that class with the same signatures and semantics, and that it uses the same context. The partner file becomes partial and gains aliases for DoiTuongBO and DATA_AUDIT, probably to settle name clashes brought in with the shared enums. Any remaining references to the old enums elsewhere need updating or removing once nothing uses them.

A test should build a DoiTuongBO with mother, father and guardian data and NGUOI_CHAM_SOC set to each of 1, 2 and 3 in turn. It should assert that QUAN_HE on the three records is 1, 2 and 3. It should also assert that MAC_DINH is 1 only on the matching record. With NGUOI_CHAM_SOC null or set to another value, no record should be default. A round trip through the reverse mapping should bring back the same NGUOI_CHAM_SOC.